The shared static CustomProperties store in Sytazo.IO is a plain Dictionary. Every thread and instance reads and writes it, and Dictionary does no locking, so concurrent logging can corrupt it or throw. It needs to be safe for use from several threads at once.

Today CustomProperties is an internal static readonly Dictionary<string, string?>. Its own doc comment says every thread and instance touches the same dictionary and that Dictionary does no locking. Two threads adding keys at the same moment can leave the buckets inconsistent. A read that runs during a resize can throw or return wrong data. Locking around every caller would work, but the callers live in other places. Each would need to share one lock object, and one missed site brings the bug back. Moving to ConcurrentDictionary keeps the fix inside the field itself.

Swapping the type is not quite a drop-in change. Some Dictionary-only calls, such as Add or the two-argument Remove, probably need to become TryAdd or TryRemove. Every caller still needs a look. Read-modify-write sequences stay non-atomic unless they use AddOrUpdate. The doc comment should now describe the field as concurrency-safe. A test could run many parallel writers against distinct keys and assert that every key is present afterwards, with no exception thrown.